The stiffener yield strength that the joint hands to the haunch compression checks is given in N/mm² (for example 355 for S355). Every other strength in the joint is in Pa. As a result, stiffener resistance comes out about a million times too small, and any joint that relies on a stiffener is judged far weaker than it is. The yield strength should use the same units as the rest of the calculation so stiffened joints are assessed correctly.

GetYieldStrength maps each steel grade to its nominal yield strength from Table 3.1 for t ≤ 40 mm: 235, 275, 355 (including S355W and S355H), 420, 440 for S450, and 460. Those are plain N/mm² numbers. The result goes straight into SetStiffener on the haunch compression checks next to values that are in Pa, so the stiffener's contribution is off by a factor of 10^6. I'm fixing this at the source by returning 235e6 and so on. Converting at each call site would leave the same trap for the next caller. Scaling inside SetStiffener probably isn't right either, because that routine likely receives Pa from other paths, though I still need to check that. The grade values and the default of 235 for unlisted grades stay as they are. Only the unit changes, and the summary will say so.

While here, the cwc_LowerHaunch__2 setup passes IsLowerBeamStiffener__1 and Beam_Section.Steelgrade. Those belong to beam 1, so they should be the __2 flag and Beam_Section__beam2's grade. I also need to search for any other caller of GetYieldStrength that still expects MPa. A test should check that an S355 stiffener gets 355e6 and that beam 2's lower haunch uses its own grade and stiffener flag.